The firmware patch parsing and the firmware version lookup carry casts to int that do nothing, because the values are already int or widen to int on their own. They clutter the code and hide the real types. Remove this noise without changing behaviour.

When the patch data is parsed, fromFWVersion, toFWVersion and nPages are read with BitConverter.ToInt32. That call already returns an int, so the (int) casts in front of it are redundant. In the version lookup, tgtVer is taken from words[0] with an explicit (int). Removing that cast should still compile only if the element type of words converts to int implicitly, so it is probably int or a narrower integer type. I still need to check the declaration of words. If it were uint or long, the cast would be doing real narrowing and would have to stay.

I am only dropping the casts. I am not rewriting the parsing, because the goal is readability with identical results. The idx offsets, the nPages loop, the "The firmware version could not be identified" check and the way the Data path is built from tgtFWVerStr all stay the same. A regression test should confirm two things: a sample patch blob still parses to the same from and to versions and page count, and a given version word still produces the same eepromDataFname.